The config-naming extension methods for `IKey` (`Config`, `ConfigGroup`, `ConfigProperty`) each rely on a private helper that walks the class hierarchy. That walk probably duplicates logic needed elsewhere in the devices code. When no translation is found, the methods also make a redundant final lookup for a type the loop has already tried. The lookup order and results should stay the same, with one shared way of walking a type's ancestors and a plain, predictable fallback string when nothing is translated.

Right now `ClassChain` builds a `List<Type>` from the concrete type up through its base types, stopping before `object`. `Config` and `ConfigGroup` look for a translation on each entry in turn. `ConfigProperty` takes that list, appends `GetInterfaces()`, and treats a result equal to `t.Name + "_" + propertyName` as a miss. I want all three to use the shared `TypeHierarchy.GetInheritanceChain` helper instead of a private copy of the same loop. For `ConfigProperty` I'll `Concat` the interfaces lazily rather than mutating a list. That keeps classes ahead of interfaces, so the lookup order doesn't change.

The fallbacks are redundant. The chain starts with the concrete type, and no `IKey` implementer is `object`, so the loop has already tried `config.GetType().Name`. The trailing `GetConfigPropertyString` call in `ConfigProperty` can only return the miss sentinel `Name_propertyName`, so I'll return that string directly. In `Config`, the trailing `Translate.GetConfigString` call repeats a lookup that `TryGetConfigString` already reported as null. Returning the type name matches what I expect a miss to produce. I still need to check what `GetConfigString` actually returns on a miss before relying on that, because if it decorates the name, this is a visible change.

`ConfigGroup` still indexes `configs[0]`, so an empty array throws just as before. Tests should pin down a few things. A derived config picks up its nearest ancestor's translation. `ConfigProperty` falls through to an interface only when no class in the chain has a translation. The untranslated results are exactly the type name and `TypeName_propertyName`.